The base entity class has a few rough edges that get in the way of generated entities and their callers. DirtyProperties hands out the raw key collection of an internal dictionary, so the public API is tied to how changed values are stored. The serialization tokens are mutable statics even though they are fixed markers. XML serialization always needs an explicit configuration. I want a stable type for the dirty-property names, fixed tokens, and simple XML serialize and deserialize calls that use sensible defaults.

Today DirtyProperties returns Dictionary<string, object>.KeyCollection straight from _persistenceValues, or null when nothing has changed. That exposes the storage type, and callers end up writing DirtyProperties.Keys. I'll wrap the key collection in a small DirtyPropertyCollection class. It implements IEnumerable<string>, exposes Count, and keeps a Keys property so existing ".Keys" callers still compile. Callers can then iterate it directly, and the MessageBoxOwner comparison can drop the ".Keys". I'm keeping the null return when nothing is dirty, and the comment that asks callers to check for null stays. The other base entity class has the same property and needs the same edit.

END_OF_OBJECT_SERIALIZATION_TOKEN, END_OF_SERIALIZATION_STREAM_TOKEN and GO_TO_BASE_SERIALIZATION_TOKEN are protected static shorts, so any subclass could overwrite them, and they can't be used as constant case labels. Making them const fixes both. I'm leaving GUID_BYTES_COUNT and the string statics as they are. Existing readers of the tokens keep working. I should still check whether anything assigns to them.

For XML, I'm adding SerializeToXml(Stream) and SerializeToXml(XmlWriter), both of which pass GetDefaultXmlSerializationConfiguration(). I'm also adding DeserializeFromXml(XmlReader), which passes null as the second argument. I need to confirm that the existing overloads accept null there.

Tests should check three things. DirtyProperties is null on a clean entity. It lists the changed names with the right Count after setting properties. The default-config serialize and deserialize round trip matches the explicit-config output.